The Settings panel and the leaderboard popup cannot actually be opened: their Active() entry points do nothing. The test scene hides this by keeping both panels switched on all the time, so their sign-in, backup and restore requests still run. In the same way, the daily-reward popup's day list is visible even when the popup was never opened. I want these panels to behave as they do for a player. They should start closed, open only when tapped, be registered as the current popup, and play the popup sound. The day list should stay hidden until the daily reward is really shown. The playthrough tests should go through these same steps.

Right now `Setting.Active` and `PopupScore.Active` are empty. The scene builder creates both objects active, and the comments say why: backup and restore only run while Setting is enabled, and PopupScore only hears the sign-in while enabled. Because of that, these tests tap `Setting.OnLogin`, `Setting.OnSaveGame`, `Setting.OnRestore` and `PopupScore.OnClickLogin` straight away, without opening anything. They pass only because the panels were never closed to begin with.

I am giving both `Active` methods real bodies: activate the game object, hand it to `GameManager.instance.SetPopup`, and play the "popup" sound. The scene will then build both panels inactive, so it looks like a freshly started game. After that, the requests these tests depend on probably won't run until the panel is opened. So each test has to tap `Setting.Active` or `PopupScore.Active` first, just as a player would press the button. That applies to the sign-in backup/restore test and the leaderboard test. It also applies to the offline test, which uses both panels one after the other and needs both opening taps in the right places. The other option was to keep the panels always active in the scene. I'm not doing that, because it would keep hiding the exact defect the tests are supposed to catch: a button that opens nothing.

Registering the panel through `SetPopup` also means the back key should close the settings and not ask to quit the game. The settings test elsewhere checks this with an Escape press. In this file the main thing is keeping the flows correct once the panels start hidden.

For the daily reward, the scene will put the day items and `textCountDown` under a `rewardView` child. On the same day, `AutoActive` must not open the popup on its own. That behaviour is already described in the test comment, but nothing checks it against the view. I'm adding an assertion that "textDay" does not appear anywhere in the output before the explicit `> tap PopupDailyReward.Active`. That section includes the `show PopupDailyReward` that follows `AutoActive`, so a day list that leaks into the dump fails the test. I take the substring up to that marker so that the later, intended opening doesn't trip the check. The countdown and the final `textTotalTien` assertions stay as they are.

Together, the tests should pin down four things. Backup and restore still report their messages once the panel is opened. The leaderboard still posts and lists rows after being opened. The offline messages still show with the extra opening taps. The daily reward view stays closed until the player asks for it.